Silence does not reliably block skills. If a skill's cooldown runs out while the player is silenced, it becomes usable before the silence ends. A silence should keep every skill locked for its full length. Separately, the point reset in the same controller should bring points to 1000, not 500.

When silence lands, the loop over `skill` only pushes `sTImer` to `PhotonNetwork.time + coolTime` if `PhotonNetwork.time - sTImer > coolTime`. That test only matches timers that expired more than `coolTime` in the past. A skill still on cooldown, or one that just came off it, keeps its own timer. If that timer ends before the silence does, the skill is castable mid-silence. The right test is whether the skill would be ready before the silence ends, that is `sTImer < PhotonNetwork.time + coolTime`. Those timers get extended to the silence end. Timers that already run past it stay as they are, so a silence never shortens a cooldown.

The reset routine sends `-current + 500` through `SendPointFunc`, which probably sets points to 500. I'm changing that constant to 1000. The test should put a skill near the end of its cooldown, silence the player, and check that the skill fails during the silence and works after it.